When the tool block file update runs, the existing TurnToolBlock rows are not saved to a backup table before they are refreshed. If the refresh goes wrong, the old tool block data is lost. The update should first keep a copy of the current table in TurnToolBlock_bkup, replacing any older backup, and then refresh the rows as it does now.

Right now the update opens the connection, works out whether it is SQLite or OleDb, and goes straight into RefreshAllToolBlockFile_new. RefreshToolBlockFileTable already exists and knows how to build the backup. It drops an existing TurnToolBlock_bkup first, because both CREATE TABLE AS and SELECT INTO fail when the target table exists, and then copies the table. Nothing calls it in this path, though. I will run it inside a transaction on _connection, commit, and only then do the refresh, so the backup is complete before any rows change. Inside that method, command.Connection is assigned straight from _connection. The command and connection types differ between SQLite and OleDb, so I will cast through dynamic so the assignment binds at runtime. The transaction assignment there probably needs the same check.

The existing test seeds TurnToolBlock with a row named "old", runs the update, and checks that the paths for A and B are refreshed and that MTToolCrib ids line up. I will add an assertion that TurnToolBlock_bkup holds the pre-refresh ToolBlock_FileName "old". That shows the backup is taken before the rows are rewritten, not after.